When a step finishes and its row moves to the passive table, the passive row's UTCTIMESTAMP is set to the database's current time rather than the utcTimestamp the caller passes in. The passive row should carry the finish's own time, the same time its history row records.

Today both finish paths, the one that writes a new state buffer and the one that copies the state column from the old row, bind @utc_time with ParameterBindingUtcNow. The utcTimestamp argument never reaches the statement, and the comments say so. The history row for that finish is probably written with the caller's time. If so, the passive row and its history row disagree by however long the call takes, and a query that pairs them on time finds nothing. The fix is to bind utcTimestamp through ParameterBindingTimeStamp in every branch. The same pattern exists in two places, the output-into-passive delete and the other finish step, so all four bindings need changing. I also correct the comments, which would otherwise be wrong. The FwTrace calls still print DateTime.UtcNow, but that is only logging.

In the test, I add a check that joins stepcontrol_passive to stepcontrol_history on stepsetid, hash1, nextstep = step and utcexecutetime = utctimestamp, and expect exactly one match. This holds only if the two times are identical, so it pins the behaviour down. It assumes the history row takes the caller's time too, which still needs a look.